The documents service adapter no longer builds, and its folder-type mapping no longer matches the folder types the service actually uses. DocumentsServiceAdapter is declared in several source files, and those declarations need to combine into one class. The entity-to-contract conversion of FolderStructureType still refers to an old set of folder kinds. It should cover the ten current kinds, from ContractNotice through AttestationDocuments, and match the contract-to-entity direction name for name. Until this is fixed, the library won't compile and folder values can't cross the service boundary correctly.

In this file, DocumentsServiceAdapter is a plain class deriving from ServiceAdapterBase. It holds two static Transform methods that turn a FolderStructureTypeEnum into a FolderStructureTypeDataContract. One takes the plain value and the other a nullable one. Each is a chain of equality checks on member names: Unknown, Document0To2, EvaluationsAndRankings, EvaluationAttachments, SupplierUploads, BuyerUploads, SupplierSignedDocuments, CatalogueUpload, Document0To1 and Document. A value matching none of these falls through to the rejection at the end. In the nullable version, a missing value comes back as null.

I see two problems. First, the same class name is declared in more than one file in this namespace. One declaration holds the DocumentState and contract-to-entity FolderStructureType mappings, and another holds the DocumentUploadTypeExternalIntegration mappings. Several plain declarations of one class won't compile, so every declaration has to be partial. That includes this one, and probably CommonServiceAdapter's files as well, which are getting the same treatment. Second, the names in this file don't agree with the reverse mapping. The contract-to-entity method is being moved to ContractNotice, Replies, Messages, ErrorsAndOmissions, Clarifications, Receipts, PreliminaryReport, Objections, FinalReport and AttestationDocuments, which is a set of procurement folders. This direction still lists an unrelated set of names. I still need to confirm that both enums define exactly these ten members, but the reverse mapping's comment speaks of ten layout kinds mapped one by one.

I'll keep mapping strictly by name, one branch per member, rather than casting the integer. The class summary says the two enums may number their members differently, so a numeric cast could map a value to the wrong folder with no error. A lookup dictionary or a generic Enum.Parse on the name would be shorter. I'll stay with the explicit branches anyway, because that matches every other mapping pair in the adapter, and it makes a member missing on one side fail at compile time rather than at runtime. Both overloads get the same ten branches in the same order. That keeps them easy to compare with each other and with the reverse method.

The edge cases stay as they are. In the nullable overload, a present value that matches no branch is still rejected, and only a missing value comes back as null. In the plain overload, anything unmatched still reaches the fall-through. That covers a member added to the entity enum without a matching branch here, and an out-of-range integer cast into the enum. I shouldn't add a silent default such as mapping to the first folder, because that would hide exactly the drift this fix is about. The old names like Unknown probably aren't members any more, so nothing should map to them.

Other things need changing or checking. Every partial declaration has to agree on accessibility and base class, and the DocumentUploadTypeExternalIntegration and ExpectedDurationUnitLOV mappings are being renamed in the same way. I should also search for callers, configuration, or stored data that refer to the old folder names, because the compiler won't find those.

A test should check each of the ten members going entity to contract and back, and expect the same name both ways. It should check that the nullable overload returns null for null, and returns the mapped value for each member. It should also cast an integer outside the defined members into FolderStructureTypeEnum and assert that both overloads reject it instead of returning a value. Finally, a reflection-based check that the two enums have identical member-name sets would catch future drift.